The pet teammate panel setup can crash when the battle team and the number of teammate panels differ in size. A team array longer than the panel list, or shorter than it, makes the setup loop read past the end of one of them. Every panel should be set up without errors, and a panel with no team entry should show as empty.

Right now the loop bound `num` is the larger of `arrPetBattleParam.Length` and `m_uiPetTeammate.Count`. The comment above it already admits the problem. When the array is longer, `index` runs past the panel list. When it is shorter, `arrPetBattleParam[index]` runs past the array. The null check on `arrPetBattleParam` only covers the case where there is no team at all. It does nothing for a team that is present but shorter than the panel list.

The panels are what get set up, so I'll bound the loop by `m_uiPetTeammate.Count` only. Extra team entries have no panel to go in, so skipping them is the right result. For the shorter case, I'll add `index < arrPetBattleParam.Length` to the null check, so that a panel past the end of the array gets a null model. That is the same as what happens with no team. I'll update the comment to match. Tests should cover three cases: an array longer than the panel list, an array shorter than it, and a null team. Each panel should get `SetUp` exactly once, and panels without an entry should get a null model.